The scale routines in the map wrapper's Scala class (GetScale and SetScale) read the screen DPI through P/Invoke calls to GetWindowDC in user32 and GetDeviceCaps in GDI32, declared with int handles. Each call grabs a window DC for the desktop and never releases it, and the int-typed handle is unreliable in a 64-bit process. The wanted outcome is that screen-mode scale calculation gets the display DPI through managed code. The numbers must stay the same, and print mode must keep its fixed 200 dpi. This matters for reliability and so that the GIS view can run in any process bitness.

Right now both GetScale and SetScale call GetWindowDC(0) right after reading Map.Width, even when stampa is true and the handle is never used. When stampa is false they pass that handle to GetDeviceCaps with LOGPIXELSX, which is 88, to get the horizontal DPI. LOGPIXELSY is declared but never used. The extern signatures use int for the handles, which truncates pointers in 64-bit processes, and nothing ever calls ReleaseDC. So every scale query leaks a device context. The DPI feeds wInches = wScreenPixels / dpi, and from there the metre width at 0.0254 per inch.

Since System.Drawing is already imported, I'll use Graphics.FromHwnd(IntPtr.Zero).DpiX. That asks GDI+ for the same screen horizontal DPI, so the computed scale should match what GetDeviceCaps returned. With this I can drop the DllImport declarations, both LOGPIXELSX and LOGPIXELSY, and the System.Runtime.InteropServices using. I'll also remove the unconditional hdc fetch from both methods, so print mode no longer touches the display at all. I considered keeping the P/Invoke and fixing it with IntPtr signatures plus a ReleaseDC call. But that keeps native declarations around for a single value that the framework already exposes.

One caveat: the Graphics object from FromHwnd is IDisposable, and inline use leaves disposal to the finalizer. It would be tidier to wrap it in a using block. I should decide that before finishing rather than leave it. The stampa branch stays at 200 dpi in both methods. A test should pin down that, for a fixed map width and extent, GetScale gives the same scale in screen mode as before. It should also check that SetScale followed by GetScale round-trips a chosen scale, allowing for integer rounding, and that print mode still uses 200 dpi.